Each test class that drives the player process keeps its own wrapper that fails on "[exception]" or "error:" output. Each also keeps its own way of building a save with the tutorials already done. The copies are identical and can drift apart. Any new test class would have to copy them again. Every player run should reject behaviour exceptions and refused commands by default.

Right now PlayerRun.Run only starts the player process and returns its output. PlayJobsTests and MenuJobsTests each wrap it in a private Run that asserts the output has no "[exception]" and no "error:". Each class also builds its own guided save: PlayJobsTests calls it NewSave and MenuJobsTests calls it Guided. Both start from PlayerRun.NewSave and set is_guided, skip_guided and undo_guided through WriteGlobal, then apply an optional change. Those flags keep a tip from blocking the first touch.

I'll move the raw process code into a private lowercase run. The public Run will call it and make the two assertions, using Xunit.Assert so the helper file needs no extra using. The save builder becomes GuidedSave with the same optional callback. Both test classes then drop their local copies and call PlayerRun.Run and PlayerRun.GuidedSave directly. The Start and PageSwipes tests in PlayJobsTests already called the checking wrapper, so their behaviour stays the same. Any other callers of PlayerRun.Run now get the checks too, and they probably need a look in case they expect "error:" in the output. The existing tests serve as the regression check.